Starting a level, or the comic shown before a level, does not go through the game's shared preloader, so the loading screen and its progress never appear. Both paths should open the loading screen and then load the chosen scene, as every other scene change does.

Right now LevelManager hands scene changes to Utils.PreloaderGame.ShowAndLoadScene. That happens in two places: when CommicsToLevelState says a comic comes first, and at the end of the normal start path after _CurrentLevel and _CurrentType are set. The preloader the project now relies on is PreloaderGame, in the global namespace. It stores the next scene, shows PreloaderGUI, and loads the scene asynchronously once the GUI calls LoadSceneNow. ButtonSelectLevel already calls it directly. The fix is to drop the Utils qualifier so both calls reach that class. I am not writing a forwarding shim in Utils, because that would leave two entry points to keep in step.

The arguments stay as they are. Both are cast to int, and ShowAndLoadScene takes a build index. SceneEntity.Type.Game maps to Scenes.Game. I still need to check that ScenesList.ScenesName values match build indexes too, since the comic path casts that enum directly. Any other remaining Utils.PreloaderGame callers need a look as well.

A test should cover two cases. First, a normal level start queues the Game build index and returns true. Second, level 1 of the normal type, not yet completed, queues the Intro comic and returns false.